When a new USP certificate is started with Reset, the repeatability test lists from the previous certificate are carried over and can show up in the new one. Saving a certificate to XML can also leave the output file locked if serialization throws. Each new certificate should start clean, and the file should always be released.

Reset rebuilds AccuracySummary and sets its eccentricity results to Na. It does not touch the backing fields repeatabilityAsFoundTestsList and repeatabilityAsLeftTestsList. Those lists probably back lazily built properties, so stale repeatability data survives into the next certificate. Setting both fields to null in Reset lets them be rebuilt from the fresh state rather than clearing them in place. Clearing in place could also empty a list some caller still holds. I still need to check that every reader of these fields handles null or goes through a property that rebuilds the list.

In the save method, a StreamWriter is created, Serialize is called, and Close runs afterward. If Serialize throws, Close is skipped and the handle stays open until finalization. Wrapping the writer in a using block disposes it on every path. The explicit Close inside can stay because it is harmless. Tests should confirm that after Reset the repeatability lists contain nothing from the prior certificate. They should also confirm that after a failed serialize the file can be opened or deleted.